Several controls and handlers on the main form still have designer default names: label4 is actually a Button that opens a PDF picker, label6 is a TextBox that holds the chosen PDF path, and there are button1, button2, linkLabel1 and textBox1. The contract-signing filter also compares status against a bare 10 in several places. All of this makes the form hard to read and easy to get wrong. Give these controls and handlers names that describe what they do, express the status cutoff through the existing contract status enum, and keep behaviour and the UI tests working as before.

Right now label4_Click opens an OpenFileDialog and writes FileName into label6.Text. If the dialog is cancelled, FileName stays empty and the path box is cleared. button1_Click filters contracts with status <= 10 and non-null content into a variable called certificates, although those are contracts, not certificates, and selectedCertificat is misspelled. The loop variable cert is a contract too, and cert.content is its PDF bytes. The names hide what the code does, so I want to rename the pieces the code touches. label4 becomes btnselectpdf and label6 becomes txtpdfpath. button1 becomes btnpdfsign and button2 becomes btntestsign. linkLabel1 becomes linkwebsigningtool and textBox1 becomes txtlog. In the handler, the locals become pendingContracts, contract, contractPdf and selectedCertificate.

The magic 10 shows up in at least three places: this handler, the snapshot query that builds sex, and hasPendingContracts. I'll replace it with (int)CustomerContractStatus.SignedByIntegrator and add using elbelia.common.Enums where it's needed. This keeps the <= comparison exactly as it is, so it only holds if that enum member's value is 10. I need to check that before relying on it. Renaming alone is not enough, because the designer file wires Click and LinkClicked events to the old method names. Every field declaration, Controls.Add and event hookup has to move together, or the build breaks. The Append method uses textBox1 in many places, and btnconfirmprocessarchive_Click and its doc comment read label6. All of those need updating too.

The UI tests find controls by reflection using their field names, with Get<TextBox>("textBox1") and "label6". A missed rename there compiles fine but fails when the test runs, so those strings must change. The existing process-archive test, which sets the PDF path and clicks btnconfirmprocessarchive, should still pass. That shows the rename kept the behaviour the same. It would also be worth a test that the signing button still skips contracts above the status cutoff.